The racing career is tested only underneath its screens. Nothing plays it the way a player meets it: start a new life, become a racer, tap the main screen's Job button, and use the racer's screen (RacingCareerPanel) and the race track (RacingVenuePanel). A break between signing the contract and those screens can therefore go unnoticed. I want tests that play that path. They should check that a second raise in the same year is refused, that a race of the car's tier can be signed up for, and that the race track in that town runs the race and shows its result.

The racing tests I have build their state by calling the model directly. They sign contracts, call Match for a match GUID, and advance the year. That covers the rules, but it never opens RacingCareerPanel or RacingVenuePanel the way a player does. I want two facts at UI level, driven from PlayerSteps.EnterNewLife and from taps on the main screen. The racer's screen must refuse a second raise and sign up for a race. The race track must run the race that was signed up for.

The path to the racer's screen goes through the Job button, and the Job button looks at the life's status. At present LifeStatus returns Occupation only when CareerPathData.CurrentJobData is set. IsCanWork also needs a job that has no place or whose places include the current one. A racer or a star has a contract but no CurrentJobData. So they fall through to some other status, and Job probably never opens their panel. That part has to change alongside the tests. IsStar() and IsCarRacer() should count as an occupation, and as a job that can be done anywhere. The star tests and the general career tests get the same treatment from the start.

For setup I write one helper, RaceFromTheStart. It enters a new life in a town where the year's match data (GetYearMatchData) holds a Di-level race, so a race of the lowest tier is always on offer locally and the car qualifies for it. It sets age 22 and health 90, then calls CarRaceSignContract(Me, true). It confirms the dialog that follows, sends RefreshIdentityButton so the main buttons reflect the new identity, and taps Job. The helper returns the row label the race list uses: the city name plus the localized [LifePlayerCarRace.CarMatchT]. A second helper, Row, finds the MatchItem(Clone) line whose PointLabel reads that label and returns the path of a node under it. Locating rows by label is safer than by index, because the order of the list is not mine to fix.

The first test taps SalaryBtn, closes the dialog and taps it again. It asserts the exact refusal text "你今年已经申请过加薪了。". Then it opens the match list, signs up on the local row, and checks both the dialog's "你成功报名了" plus the city prefix and Me.IsCurCityCarMatch(). Checking the model as well as the text guards against a dialog that claims success while recording nothing.

The second test signs up and then taps the row's BlackBg/BtnGo to reach the track. It finds the GeneralActivityUIForm button whose label is 比赛场, confirms the option, and waits long enough for the race to play out. It asserts the dialog title 比赛结果 and that IsCurCityCarMatch() is now false, so the sign-up is consumed. Finding the button by its label again avoids depending on where it sits among the activities.

Edge cases I want handled are the town choice, since a town with no Di race would leave nothing to sign up for, and the contract dialog, which must be dismissed before the Job tap registers. The long wait after the race starts is deliberate. The race is animated, and the result dialog only appears at the end. The class summary should also say that these screens are now covered from the start.